The caching right-search wrapper has two using aliases for the same User DTO, User and InfrastructureUser, and uses both. It also tests a boolean against false. This makes readers wonder whether two different User types are involved. I want one alias used throughout and plainer condition syntax, with no change in behaviour, matching the namespace and naming tidy-up going on elsewhere.

At the top of this file, User and InfrastructureUser both alias RENLAVIK.InfrastructureData.Domain.Service.UnifiedRightConfiguration.DTO.User. The explicit IResourcePurviewSearch.GetUserRights implementation and the private GetUserAllRights return InfrastructureUser, while other code refers to User. Both names resolve to one type, so I can drop the InfrastructureUser alias and change those two return types to User. Keeping the longer alias and removing User would mean touching more of the file, and User already matches the DTO's own name. Since the type is the same, the explicit interface signature still matches.

In GetUserAllRights, `includeInherit == false` becomes `!includeInherit`. It has the same meaning. The cache behaviour stays as it is: one entry under UserAllRight plus userId always holds the full inherited result, and the false case works on a shallow Copy whose ComputedResourcePurviews is set to SelfResourcePurviews. The null-conditional copy followed by an unguarded assignment deserves a separate look, but it is not part of this cleanup. The same kind of redundant-qualifier removal and the rename of ures to userRights are going on in sibling files. Nothing needs a new test beyond what exists. Existing tests should still show that includeInherit false returns only self purviews while the cached object keeps the computed list.